The DBF and Shapefile exporters take a column description where the boolean is labelled as meaning "this column is a string", but the DBF writer treats that same flag as "this column is numeric". Anyone who follows the label gets their column types inverted in the output file: text columns come out numeric and the other way round. The public constructor signatures should describe the flag by what it actually does, so callers can set it correctly without reading the writer's internals. Existing callers should be checked so their flags match the real meaning.

Both `DataExportDbf` and `DataExportShapefile` accept an array of `(name, isStr, width, decCount)` tuples and pass each element directly to `dbf.AddColumn(name, isStr, width, decCount)` with no inversion. The writer's second parameter is a numeric/not-numeric switch, so the value flows through correctly, but the name on the exporter side says the opposite. Nothing in the data path is wrong in itself; the bug is that the only documentation a caller has, the tuple element name, tells them to pass `true` for text columns, which makes them numeric.

I'd rather correct the name than add a `!` in front of the argument. Negating would keep the `isStr` name honest, but the writer itself thinks in terms of "numeric", and putting an inversion in the middle makes every reader check which side is which. Renaming to `isNumeric` in both constructor pairs, in the foreach deconstruction, and in `DataExportShapefile`'s base type argument keeps one meaning from the caller down to `AddColumn`. The runtime behavior of the exporters does not change at all; only the label does.

There are a few loose ends. The `DataExportDbf` class declaration still names the element `strType` in its base type argument. Tuple element names do not affect type identity, so it compiles either way, but it should probably get the same name to avoid a second misleading label. That needs a look. Since names are not part of the type, callers that pass positional tuples keep compiling silently. That makes the caller review important: every site that builds these column arrays needs its booleans checked against the real meaning, and any that were written following `isStr` need flipping. Callers using named tuple literals with `isStr:` will probably only get a name-mismatch warning, which is useful as a pointer to sites to fix.

A test should construct each exporter over a memory stream with one column flagged `true` and one flagged `false`, write a row, and read back the DBF header to assert that the `true` column is stored as a numeric field and the `false` one as a character field. That pins the meaning of the flag rather than its name, so a future swap in either direction fails.